The credit reconciliation form (ConciCreditos) binds a record's FECHA to TextBox4 and cuts it to its first 10 characters, so that only the date shows and any time part is dropped. Now that the program keeps a shared, program-wide Funcion value, the bare name Funcion no longer reliably reaches the string helpers. The form should build and keep trimming the date exactly as before.

In two places, ConciCreditos binds TextBox4 to Table.FECHA. If the trimmed text is not empty, it replaces the text with Funcion.Cadenas.Truncar(TextBox4.Text, 10). The program is gaining a module of globals that includes a shared Funcion, which forms can read bare. Inside the form, the simple name Funcion probably binds to that member before the Funcion namespace that holds Cadenas. The call then either fails to compile or points at the wrong thing.

I could rename the global or add an import alias for the namespace. The narrowest fix is to write Global.Funcion.Cadenas.Truncar, which always starts lookup at the root namespace whatever members are in scope. Nothing about behaviour changes: the same Length > 0 guard and the same 10-character cut apply. So an empty or blank date is still left alone, and a value of 10 characters or fewer should come through as it is. The same qualification is needed in debitos, DesConciCheque and DesconciliacionCreditos (for AllTrim too). Any other bare Funcion.Cadenas uses still need a look. A test should load a record whose FECHA carries a time part and check that TextBox4 shows only the first 10 characters, and that a blank FECHA stays blank.